The `DestroyThisPidorgs` RPC takes a PhotonView ID, but its parameter is called `playerid` and the local PhotonView is called `viewID`. A reader can easily mistake the ID for a player number. The names should say what each value really is, and behaviour should stay exactly as it is.

At the moment `DestroyThisPidorgs` receives an int named `playerid` and passes it to `PhotonView.Find`. So the value is really a PhotonView ID, not a Photon player ID. The result is then stored in a variable named `viewID`, which is the opposite mix-up: the name says integer ID, but the variable holds a PhotonView component. Anyone changing the caller, or the master-client check above it, could easily pass an actor number and break the lookup without noticing.

I'll rename the parameter to `viewID` and the local to `view`, and point the `GetComponent<PlayerController>` call at `view`. Photon RPCs are matched by method name and argument types, not parameter names, so callers that send this RPC shouldn't need changes. I'll still check that each call site passes a view ID. The sender check, the null checks and the destroy flow stay as they are. A test should confirm that sending the RPC with a player's PhotonView ID still removes that player, and that it is ignored when the sender isn't the master client.